The GUI managers keep culture, region and licence-agreement acceptance in the application's config file through their own app-settings helpers, and read the release state the same way. The shared configuration manager in SiConfiguration also stores these values. So the two can disagree: a culture or region set from the GUI may not be what the rest of the product reads back, and the same goes for licence acceptance. The GUI should read and write these values through the shared configuration manager, so that every part of the application sees one consistent value.

Today SetCulture writes "Culture" with SetAppSettingsTag and only then updates SiCLanguageManager.CurrentCulture. GetCulture reads it back with GetSetting. SetRegion, GetLicenseAgreementAccepted and SetLicenseAgreementAccepted work the same way on "Region" and "LicenseAgreementAccepted". The licence read compares the value case-insensitively to "true". SiCConfigurationManagerBase already has keys for region and culture and tests covering licence writes, so the config-file path here is a second store. Values written through one path are probably not seen by the other. I want these methods to delegate to SiCConfigurationManagerBase.Instance, which means adding the using for SiConfiguration.

I keep the ordering guarantees. The culture is stored first, and the language manager changes only if that store succeeded. The region is stored before SiCApplicationInformationManager.ForceSetRegionCountryID runs. A new CultureInfo with an unknown name still throws after the value has been stored. This change does not fix that, and the comment should just say "stored" rather than "file". SetLicenseAgreementAccepted reduces to returning the base manager's result.

The release state is different. It is the "Configuration" application setting in the executable's .config, which is the same place the base manager already reads conformity from. So I factor that XPath read into a private GetProductSetting(key) and expose a ReleaseState property that uses the "Configuration" key. This keeps the lookup in one place instead of copying it. There is one behavior difference. The old GUI code returned "Beta" for a missing or blank value, while the property returns an empty string. Callers of GetReleaseState probably compare the result against specific names, so their handling of an empty result still needs a look.

These writes now depend on the base manager's Version, which it uses for its version-specific folder. The initialization currently assigns ProductInfo?.sVersion, which can be null. I change it to fall back to the base manager's existing version, so files still land under the entry assembly's version until product info is available. A test should check that ReleaseState returns the setting for the matching Product's settings section and an empty string for a different product. The existing tests on failed licence writes should keep passing unchanged.